The doors that link one room to the next currently sit at x = ±14.5, too far toward the room edges. In this stage and in other stages they should sit at ±12.5 instead. That keeps room-to-room doors in a consistent spot that players can see and use.

This stage builds room 1 and room 2 with `s.Door`. "Door_Room2" in room 1 is placed at x 14.5, y 3, with target "Prev" and index 2. Its partner "Door_Room1" in room 2 is at x -14.5, y 3. The same ±14.5 value is used for the matching doors in the other stage files, such as "Door_Back" in the basement. It looks like a shared edge position that now sits too far out. I only change the x value to ±12.5 and leave y, target names and room indices alone. That keeps the pair mirrored around the centre.

Pulling the value into a shared constant would be tidier. But every stage passes literals to `s.Door` today, so I keep literals for consistency. Other stage files need the same edit, and one of them also moves an item position. After the move I should check that nothing else in room 1 or room 2 overlaps x ≈ ±12.5. A test or manual check should confirm that both doors appear at ±12.5, can be clicked, and still move the player between rooms 1 and 2 in both directions.